The test helpers for saved preferences are duplicated across the test classes, and they do not agree with each other. Some tests pass GameRun.Saved a raw, hand-escaped JSON fragment such as "\"cdd\":\"1\"". FlowTests has its own Saved that takes key, value pairs. Navigating to a stage and solving it is also copied into several classes. Hand-quoting JSON is error-prone and hard to read. The wanted outcome is one shared way to give saved prefs as plain key, value pairs, and one shared way to enter a level's stage, with every test class using them.

In the daily puzzle tests, every saved state is built by pasting escaped JSON into GameRun.Saved. An empty state is Saved(""). The PlayedOut helper takes an optional `more` string that has to begin with a comma, as in ",\"adCountCoin\":\"0\"", so the caller has to know how the fragment gets joined. FlowTests already has a tidier Saved(params string[] pairs). It builds a dictionary that is past the first check-in and in English, then serializes it to PlayerPrefs.json. I'm moving that pair form onto GameRun.Saved so there is only one entry point. FlowTests' copy, PlayTests' prefix-joining Saved, and the Enter helpers all go away.

With that in place, PlayedOut becomes params string[] more. It builds the dpo, cdd, cdi and ndpod pairs as an array, appends `more` with Concat, and passes the result to Saved. That is why this file now needs System.Linq. Saved("") becomes Saved(). The clear-popup test used to click btnPlay, the beginner button and 00/btnStage by hand. It now calls game.Enter("beginner", 1), which likewise has to live on GameRun. Stage 1 maps to "00" through the stage-minus-one formatting that the old helpers used. Every other call site changes to separate key and value arguments, here and in CharacterTests and PlayTests.

I'm choosing pairs over keeping JSON strings because the serializer then does the quoting. Values like "[0,1]" and date strings no longer need escaping, and a stray or missing comma can no longer produce invalid JSON. One edge case is the odd-length array: the FlowTests loop reads pairs[i + 1], so a dangling key would throw, and that seems acceptable for test code. Another is that later pairs overwrite earlier ones in the dictionary, so callers can override the defaults, FirstAttendance and Language included. GameRun.Saved now applies those defaults everywhere, so tests that previously wrote raw fragments probably gain them too. The assertions that depend on first-launch or language state still need a look.

These are test-only changes. The existing assertions should still hold unchanged. That includes dpo flipping to "1" on the next day, the day-1 rewards, and the clear popup offering dailyPuzzleEnter. A pass across all the rewritten classes is enough to confirm that the shared Saved and Enter behave the way the removed copies did.